The AVR textbox spaces its rows wrongly, because the cell padding is not scaled to pixel size the way the cell height is. Its random letter bursts also come out shorter than intended. Rows should be evenly spaced, and each burst should use one random length.

In `Start`, `cellSpace` is computed as `PixelTools.PIXEL_SIZE * this.cellHeight + this.cellPadding`. Operator precedence means only the height is multiplied by `PIXEL_SIZE`, and the padding is added in raw units. The spacing is only correct when `cellPadding` is zero. Parenthesising the sum gives `PIXEL_SIZE * (cellHeight + cellPadding)`, which scales both values the same way. I prefer that to scaling the padding separately because it reads as a single cell measured in pixel units.

The burst loop has a similar problem. `UnityEngine.Random.Range(5,18)` sits in the loop condition, so a new value is drawn on every iteration. The loop stops at the first draw below `x`, which pulls the length towards the low end. I'll draw the value once in the loop initializer as `letters` and keep the inclusive `<=` comparison. A test should check that `cellSpace` equals `PIXEL_SIZE * (cellHeight + cellPadding)` for a nonzero padding, and that a burst's `PrintChar` count stays within the range set by a single draw.